Every time a numeric rule property is read, the rule logic builds a new Dutch culture object just to parse the value. This is wasteful in code that may run often, once per property per element. The Dutch (comma-decimal) parsing must stay exactly as it is today.

Today the numeric getter in RuleLogic returns null when the property is missing or when its value is "none" or "geen" in any case. Otherwise it calls double.Parse with a freshly constructed CultureInfo("nl-NL"). That constructor does real work each call: it looks up culture data and builds number-format objects. Across many elements and rules, this adds up for no benefit, since the culture never changes. I'll keep one nl-NL CultureInfo in a static field on the class and pass it to double.Parse. CultureInfo is safe to share for read-only parsing, so a single instance works.

I'm not using CultureInfo.GetCultureInfo, which returns a cached read-only instance. Either would be fine, but a named field makes the intent explicit and can be reused if other parsers in the class need Dutch formatting. I'm also not switching to the invariant culture, because that would change how comma decimals are read.

Parsing behaviour stays identical. A test should confirm that "1,5" still parses to 1.5, and that "none" or "Geen" still return null.